The min/max tResponse measurements in this power transfer phase test are always tagged with the stability step's start time. On runs where that stability step object is never created, recording them throws a null reference and the test case is lost. This happens in two places in the file. I want the measurements recorded on every run. When the stability step exists, its start time should still be the tag. When it doesn't, the tag should fall back to the start time of the load-voltage target step. Test reports need these tResponse values to be present and time-tagged.

In both places where the test records tResponse results, the code calls `MPP_Helper.UpdateMeasurementObj_MPP` twice. One call records `tresponsediff.Min() * 1000` and the other records `tresponsediff.Max() * 1000`, both in milliseconds. Each call passes `VerifyStability.dStartTime.ToString()` as the time tag, which assumes `VerifyStability` is always set by the time these calls run. It probably isn't. The step is likely created only on some branches, for example only when a stability check is actually performed. On other paths the dereference throws, and the measurements are never added to `testCase.m_MeasurementObj`.

The fix I'm going for is a conditional on the tag argument. If `VerifyStability` is non-null, use its `dStartTime`. Otherwise use `Xce_vload_target.dStartTime`. The load-voltage target step comes just before the response measurement, so its start time is a sensible timestamp for the tResponse values.

I considered two other options. A null-conditional access on `VerifyStability` would avoid the exception, but it would leave the tag empty, and I'd rather have a real timestamp. Hoisting the creation of `VerifyStability` so it always exists would change which step descriptions appear in the report, which is more than I want to change here. The ternary keeps the current behaviour exactly whenever the stability step exists. I'm applying the same expression at both sites, around the first tResponse block and the later one that follows `VerifytResponse.UpdateTestDesc`, so the two paths stay consistent.

The fallback assumes `Xce_vload_target` itself is non-null at these points. I still need to check that it is assigned on every path that reaches the measurement calls. If it isn't, the same exception just moves to a different variable. Both objects also need a `dStartTime` property that supports the `ToString()` call. `VerifyStability`'s clearly does, and `Xce_vload_target` probably shares the same step type, but I should confirm that. Nothing else in the file needs to change for this.

A test should exercise a run where `VerifyStability` stays null. It should check that two tResponse measurements are added and that both are tagged with the `Xce_vload_target` start time. A second case, where the stability step exists, should confirm that both measurements are still tagged with `VerifyStability.dStartTime` as before. Both cases should also confirm that the recorded values are the min and max of `tresponsediff` multiplied by 1000.